The field on symbol-table entries that records what kind of symbol an entry is (value, void, alias, pointer, namespace, default) is named `typeKind`. That misleads readers into thinking it describes a type. It should be renamed everywhere so the name reflects that it classifies symbols, with translator behaviour unchanged.

In the form and menu-item converters, the check that decides whether to write an event binding reads `constructSpec.typeKind` and compares it against `SymbolTable.KindValue` or `KindVoid`. The same field is read elsewhere for `KindAlias`, `KindPointer`, `KindNamespace` and `KindDefault`. Those constants name symbol categories: functions, procedures, type aliases, forward-declared types, enum members and plain typed names. They are not types, so "typeKind" is easy to confuse with `returnType` or `sourceType`. I'm renaming the field on `MemberDefinition` to `symbolKind` instead of adding an alias property. An alias would leave two names for the same value.

Because this is a pure rename, every read and write has to move together or the build breaks. That includes the event-binding checks here and in `ControlWrapper`, the Exclude and Exit handling in `PascalCallTranslator`, and the owner walks and call emission in `StatementTranslator`. It also includes the assignments in `SemanticActions`, plus whatever other files the compiler flags. The conditions and constants stay exactly as they are. Existing translation tests should pass unchanged and confirm that output is identical. In particular, event += bindings should still be emitted only for value or void handlers.